Two problems with order submission in this Indonesia order screen. First, if the user cancels the ok/cancel confirmation, the screen still treats the order as already being sent, so every later tap shows the timeout warning and the user cannot submit at all. Second, the discount on the order is overwritten with the view model's stale value on first load, so it no longer matches the computed total. Cancelling should leave the screen ready to submit again, and the discount on the order should stay consistent with TotalAmount.

Right now `SendOrder` is set before the confirmation dialog built from language keys "145", "128" and "129". When `DisplayAlertAsync` returns false, nothing is sent but the flag stays true. The next tap then sees it set and shows the timeout warning, so the screen refuses further submits. I'll keep the confirmation result in a local. When the user declines, I clear `SendOrder`, and the existing confirmed path stays as it is. A null response or an exception will still leave the flag set. That path needs its own look, but it's outside this fix. I'll update the doc comment on `SendOrder` to name cancellation as a second way the flag is cleared.

In the rate/discount block, `order.Discount = discount` copies the view model's field onto the order. On first load that field still holds its old value (0 by default), and the copy wipes out the discount computed just above, after `TotalAmount` was already derived from it. I'll reverse the direction with `Discount = order.Discount`. The order keeps the value that matches its total, and the view model mirrors it. Tests should check two things: cancelling and then confirming actually sends the order, and on first load the discount on the order agrees with `TotalAmount`.